Several test classes in the client test suite each keep their own copy of the same helper. It redirects Console.Out while an action runs and returns what the game printed. This file has a private Output(Action), another has Logged, and another inlines the same redirect inside its Output(params string[]). Any change to how output is captured, such as restoring the console or adding notes on what is captured, has to be made in every copy and can drift between them. I want one shared way to capture the game's log, used by every test, so the behaviour stays identical across the suite.

In this file the private static Output(Action) saves Console.Out, swaps in a StringWriter, runs the action, and restores the console in a finally block. It then returns the captured text. The store, settings/help, leaderboard and cross-promo tests use it to check for lines such as "ANDROID - PurchaseItem" and the ". Ravi 5400" ordering. The same pattern appears under the name Logged in the Kii/ads/purchases tests, and inline in another class's command-running Output. Three copies of one idea is the problem.

ClientBoot is already the static helper every test calls (FreshScene, HudLines), so I'll put a public static Logged(Action) there with the same save, swap, try/finally and restore logic. I'll document it as returning what the game printed, meaning Debug.Log lines and typed commands, while the action ran. I'd rather not have each class keep a private wrapper that forwards to it, because the name should be the same everywhere. The one exception is the other class's Output(params string[]). It adds a real convenience by running several commands, so I keep it and make it delegate to ClientBoot.Logged.

In this file every call site switches to ClientBoot.Logged and the private Output is deleted. The System.IO import may then be unused here and needs a look. Behaviour must not change. The finally block still has to restore Console.Out even when an assertion or exception fires inside the action, or later tests would write into a stale writer. Nested captures are not used anywhere, so I won't handle them. The existing assertions, such as purchase log text and leaderboard order, are enough to show that capture still works after the move.